The upload dialogs name their window-closing and sign-out handlers inconsistently. One sign-out handler name is misspelled "bnt" instead of "btn". The closing handler refers to MetroWindow or is just called OnClosing, which no longer matches the dialog base. Consistent, correctly spelled handler names would make the dialogs easier to search and maintain.

In this dialog, MetroWindow_Closing cancels the token before the temp file is deleted, so running work stops first. bntSignOut_Click clears app.secureSettings.MicrosoftAuth and calls Init, which always lands on the Connect stage. The sibling dialogs have the same pair of handlers. One of them names its closing handler OnClosing, which also reads like a framework override. I want one closing name that follows the dialog base, probably BBDialogBase, and the "bnt" typo fixed everywhere. Renaming only this file would leave the dialogs inconsistent, and turning the handler into a real override would change how it is wired, so I am only renaming.

These handlers are probably subscribed from XAML, so each window's markup needs a look and likely an update, or the build breaks. Comments that mention the old names have to follow, including those about OnApplyTemplate and the close button. Behaviour must stay identical. A check should confirm that closing through either button still cancels work and deletes the temp file, and that sign-out still returns to Connect.